When a member signs in on the wine store site, the site asks Commerce Manager for a sign-on token, and today the member's user name and password probably travel in the request address, where they can end up in logs. The request should keep the token type in the address but carry the credentials in a posted form body instead. Sign-in and the redirect back to the requested page must keep working.

The sign-in test, AMemberSignsInAndReturnsToTheSamePageAskedInSite, only checks the visible outcome: a 302 back to SiteUrl + MyPage and "Anna Schmidt" on the page. It never looks at what the site sends to Commerce Manager, so the way the credentials travel is unchecked. The code that builds the token request probably appends esso_u and esso_p to the query string of the login.aspx address. That code has to change to send a POST with a form-encoded body holding esso_u and esso_p, while esso_type=GenerateToken stays in the query. I still need to look at where CommerceManagerLink is combined with that path.

To pin this down I run a small fake Commerce Manager on a local HttpListener and point SettingFactory.Instance.Setting.CommerceManagerLink at it. I capture the path and query plus the body text, and restore the old link in a finally block so other tests are not affected. The expected text is exact: the address carries only esso_type, and the body carries anna%40example.com and Anna123. That also checks that the @ in the user name is form-encoded. The fake closes its response without content, so the test still asserts the 302, the Location and the page text, which shows that sign-in keeps working with that reply.